In WaitForProcesses, the flag that tracks whether another PicturethrillUpdate instance is still alive has a name that says the opposite of what it holds. Its final check therefore reads like a double negative. The name should match its meaning, with behaviour unchanged.

WaitForProcesses sleeps for updateWaitTime and then, under a timeout based on UpdateTimeout, checks running processes. The flag picturethrillUpdateNotRunning starts as true. It is cleared when Process.GetProcessesByName("PicturethrillUpdate") returns exactly one entry, which is probably just the current updater. So a true value means another updater may still be running, which is the opposite of its name. The exit condition, !picturethrillRunning && !picturethrillUpdateNotRunning, then reads as "the updater is running", even though it actually returns true once no other updater is left.

Renaming the flag to otherPicturethrillUpdateRunning fixes this. I am not inverting its value and flipping the checks, because that would be a logic change in a timing-sensitive wait loop for no real gain. The initial value, the Length == 1 test and the return condition all stay as they are. Only the identifier changes. The rename is local to this method, so nothing else should need updating, though I still need to check the remaining lines for any other uses. Behaviour stays identical, so no new test is needed beyond confirming the build and the existing update flow still work.